The high sensor under the runner never updates its static dotklo flag, which control reads before a high jump, so the jump logic works from a value that nothing keeps current. Landing on ground or stairs during a high jump also never ends it. The sensor should follow ground and stair contact, and a landing from a high jump should finish it with a roll.

Today game_czywysoko only holds references (gracz, koles, kamerapod, kameramegaskok) and the fikolek clip, plus the static dotklo that control reads, but it has no behaviour of its own. I want the sensor to own the flag through its trigger callbacks. On entering a collider tagged "grunt" or "schody", dotklo becomes true. On leaving one of those, it becomes false. Because dotklo is static it would carry over from a previous run, so Start resets it to false.

The landing also belongs here, since this sensor is what meets the ground. When a contact starts while control.wysokiskok is set, I play "kameraskok_stop" on kameramegaskok, trigger "k_turlanie1" on koles's Animator, play fikolek once through the sensor's AudioSource, and clear wysokiskok so the roll fires only once. One edge case is that leaving one surface while still touching another clears the flag, because I keep no count of contacts. A test should touch the sensor with ground during a high jump and check that the camera animation, the roll trigger and the sound each happen once, that wysokiskok is cleared, and that leaving the surface clears dotklo.